ByteStream hides write failures and reads strings badly. The StreamIn overloads for int, float and byte arrays ignore whether the write succeeded, so when the buffer is full or the offset or length is out of range, the data is dropped without any error. StreamOut(ref string) scans past the written data and leaves the terminating '\0' unread, which breaks the string's neighbours. This matters because the server now keeps partial TCP messages in per-client streams. Writes should fail loudly, and strings should read cleanly.

Right now the StreamIn overloads call TryStreamIn and throw its bool result away. A write that does not fit, or that gets a bad offset or length, leaves the stream unchanged, and the caller carries on as if it worked. The chained return of this makes that worse, because the next write follows a missing one with nothing to show it. Making each overload throw ArgumentException when TryStreamIn returns false keeps the fluent style. TryStreamIn stays as it is for callers who want the non-throwing path. I use ArgumentException because the failure comes from the arguments against the buffer's state. The string overload still needs a look to see whether it needs the same treatment.

StreamOut(ref string) loops from rCursor up to m_size, which is the buffer's capacity, not the written end. With no '\0' in the written data, it counts stale bytes beyond m_wCur into the string. I bound the loop by m_wCur instead. After reading, m_rCur stops on the terminator, so the next read sees an empty string or shifted data. I step past the '\0' only when m_rCur < m_wCur, so a string that runs to the end of the written data doesn't push the cursor beyond it. The loop starts from rCursor while GetString uses m_rCur. These are probably the same value, but I'll check.

Tests should cover these cases. Writing past capacity throws. Two strings written back to back read back as separate values. A string with no terminator stops at the write cursor and leaves the cursor there.